The communication job types use mixed naming styles and partly overlapping meanings. A hardware scan is queued under one job type, but its progress is reported under another. Progress for a scan should carry the same job type as the scan job itself, so consumers see one consistent identity.

While a scan runs, this handler reports progress with dictionary.Text("6140"). The percentage wraps to 5 once it reaches 100, so the bar keeps moving. When the result arrives, it sets finished first and then posts 100 with the busy flag false. Both reports are tagged CommJob.JobTypes.waitForScan. The scan request itself is queued elsewhere as findHardware, so one operation shows up under two job types. I am unifying the enum into one naming scheme, and findHardware becomes scanFdt. Once that happens, the progress reports here should say scanFdt as well. waitForScan probably goes away as a separate member.

I only change the job type. The wrap-to-5 cycling, the order in which finished is set, and the invokeId prefix checks stay as they are. Every other switch and comparison on the old names has to move to the new names, and that still needs a full sweep. A test should check that the scan's progress events and its final 100 report carry the same job type as the queued scan job.